The gauge drawing code that lays out the title, the units label, the tick marks and the numeric labels is hard to read. Almost every value is wrapped in explicit float casts, many of them on values that are already float, so the geometry is buried under noise. This makes the tick and label maths hard to review or change. I'd like these expressions cleaned up so they read as plain arithmetic. The gauge must render exactly as it does now: the same angles, tick positions, label offsets and title and units rectangles, with no visible change.

The paint routine does three things. It places the title and units strings in `RectangleF`s. It walks from `divisions` down to 0 and draws a major tick at each angle, plus `numinterlines` minor ticks between neighbouring majors. It then offsets each numeric label using `factor` and `factortxt`. Every one of these expressions is full of `(float)` casts. `titlewidth`, `titleheight` and `titlestrwidth` are already declared `float`, and `fontTitle.GetHeight(g)` already returns a float, so casting them again for the `RectangleF` constructor does nothing. The same is true in the `DrawLine` and `DrawString` calls, where `x_ini`, `y_ini`, `x_fin`, `y_fin`, their `2` counterparts, `x_text` and `y_text` are all float locals.

I don't want to strip every cast mechanically. Some of them are doing real work. `Math.Cos`, `Math.Sin` and `Math.PI` bring in `double`, so the outer `(float)(...)` around the trig products and around the major-tick `ang` has to stay, or the assignment to a float local will not compile. In the minor-tick angle, keeping `(float)Math.PI` keeps the whole expression in float, so it can go straight into the existing `ang` without a cast on the outside. For `y_text` and `x_text`, everything in the expression is already float, assuming `sf` is the `SizeF` from a measure call, which is probably the case. So the wrapping casts there can go.

The risky part is the inner casts on integer operands. The current code writes `(float)(this.minangle)`, `(float)i`, `(float)(j+1)` and, most importantly, `angatrans/(float)(this.numinterlines+1)`. I plan to drop these and rely on implicit promotion. That only keeps behaviour the same if `angatrans` is a float. If it is float, then `angatrans*i` and `angatrans/(numinterlines+1)` are float operations, and `minangle` gets promoted when it is added. If `angatrans` were an int, the minor-tick division would become integer division and the minor ticks would silently bunch onto the major ones. So before I make this change I need to check the declaration of `angatrans` and confirm it is computed as a float. I should do the same for `radio`, `height` and `pequeheight`. Those ones are less dangerous, because they are only subtracted and then multiplied by a double trig result, so integer types would still give the same value there.

One small numeric detail: the major-tick angle used to compute `angatrans*i` with `i` cast to float, and it still does once `i` is promoted. The sum is float and is then multiplied by the double `Math.PI` and divided by 180. That matches the current evaluation order, so the angles should come out bit-for-bit the same.

This is purely local. The method signature, the brushes, the fonts and the dispose calls all stay as they are, and nothing else in the project has to move. I'll keep the existing comments about the vertical and horizontal text offsets, since they still describe the maths correctly.

To check it, a test should render the gauge at a fixed size with a few settings: a non-zero `minangle`, several `divisions`, and `numinterlines` of at least 2, so that any integer-division regression in the minor ticks would show. It should compare the result against a bitmap rendered before the cleanup. The pixels should match exactly, including the title and units placement and the label positions near the vertical, where `factortxt` moves through its range.